The sales order documents code still lives under the old SyneDor.JaltaLor namespaces. It imports from SyneDor.JaltaLor.Tables, inherits the address base from SyneDor.JaltaLor.Interface, and implements the address interfaces from SyneDorInterfaces. The rest of the product is moving to the ACCTivateApp naming. This file needs to sit under the matching ACCTivate namespace and refer to the renamed tables, address base and interfaces. Until it does, it will not build against the renamed assemblies, and callers that look for ACCTivate documents types will not find the sales order classes.

Today the file declares Namespace SyneDor.JaltaLor.Documents and imports SyneDor.JaltaLor.Tables. SalesOrderShipToAddress and SalesOrderSoldToAddress both inherit SyneDor.JaltaLor.Interface.AddressBase. Ship-to implements IAddressOverridable and IAddressAttention from SyneDorInterfaces. Sold-to implements only IAddressOverridable. The Overridden and Attn properties name those interface members in full in their Implements clauses. Every one of these references carries the old root name. Once the interface and table projects are renamed to ACCTivateApp, this file's references no longer resolve.

This is a pure rename. I replace the root of each qualified name. SyneDor.JaltaLor becomes ACCTivateApp.ACCTivate in the import, the namespace declaration and the AddressBase base types. SyneDorInterfaces becomes ACCTivateAppInterfaces in the Implements lists and the member Implements clauses. The getters and setters stay as they are. Overridden still reads m_SalesOrder.ShipToOverride or SoldToOverride, and Attn still reads ShipToAttention. I could add an import for the interfaces and drop the qualification. Keeping the qualified form matches how the sibling files are being renamed, for example SalesOrderDetailLot, and it keeps the change mechanical.

Some parts of the file I won't see directly while editing. I still need to search the whole file for any other SyneDor, JaltaLor or SyneDorInterfaces references outside these sections, such as the SalesOrders collection class and the cref comments. The other files in the same rename show both full and partial qualification, like JaltaLor.DataExchange turning into ACCTivate.DataExchange. Any relatively qualified name here needs the same treatment. Every project that references the Documents namespace also has to move at the same time, or it will break.

There is no behaviour to test beyond compilation. A useful check is that the solution builds. I would also check that ship-to and sold-to address objects are still usable through IAddressOverridable under its new namespace, and ship-to through IAddressAttention. Reading Overridden should still return the order's override flag, and Attn should still return the ship-to attention text.